The plug-setup form carries a few names that read badly and mislead. The helper that adds a muted paragraph of body text is called with a trailing underscore, as if dodging a clash. In the step-marking code, the tuple parts are named after a character and a "description", though the third part is really the colour given to the row's title. Anyone reading or changing the form has to stop and work out what these mean. The wanted outcome is names that say what each thing is, with no change to what the form shows or how it behaves.

The form builds each screen by adding labels to `_body`. `Title` adds a bold 20-point heading. A second helper, `Text_`, adds a wrapped label with `MaximumSize` 510 wide, a bottom margin of 10, and `Look.Muted` as its colour unless one is passed in. Every screen calls it: looking, naming, connecting, failure, and done. The trailing underscore probably exists to avoid a clash with the form's own `Text` property, which is the window caption. That is exactly why the name confuses. A reader sees "Text" and thinks of the caption, or has to pause and ask why the underscore is there.

In `Mark`, the switch on `PlugStepState` returns a symbol, the mark's colour, and the title's colour. The tuple parts are `char_`, `colour` and `description`. `char_` has the same underscore oddity, and it is also a string, not a char. `description` is plainly wrong: it holds a `Color` and goes into `row.Title.ForeColor`. `row.Detail.Text` is the actual description, so the name points a reader at the wrong field.

I will rename the helper to `Paragraph`. It describes what the caller gets, sits naturally next to `Title`, and cannot be mistaken for a property. I thought about other names. `Body` already names `_body`. `Note` or `Hint` would suit some calls but not the longer explanations, and not the failure's `What` and `Fix` text. In `Mark`, the parts become `symbol`, `colour` and `titleColour`. `titleColour` matches the `TitleColour` name already used in the snapshot that `DrawConnecting` keeps in `kept`. That keeps the two places consistent.

This is a rename only. The helper keeps its signature, with a string and an optional nullable `Color`. Every caller passes the same arguments, including the `Bad` colour for the Location warning and for `failure.What`. The tuple still maps Working to "…" with `Look.Ink`, Done to "✓" with `Look.Go`, and anything else to "✗" with `Bad`. I have to catch every call site in the form, because a missed one will not compile. The method is private, so nothing outside the class can depend on it. The tuple names are local to `Mark`.

The same kind of tidying goes on elsewhere in the project. A loop variable `own_` becomes `file`. A list of unnamed `(string, string)` tuples gets its `Name` and `Host` element names, so sorting can say `.Name` instead of `.Item1`. A dictionary of assembly metadata called `message` becomes `metadata`. None of these touch this form. They just share the aim of names that say what things hold.

Since nothing changes behaviour, a new test has little to pin down beyond what already exists. If there is a UI test, it should still find the same label texts and colours on each phase. That means muted text by default, `Bad` on the Location warning and failure description, and the right symbol and colours after `Mark` is called for each state. The build itself is the main check that no call site was missed.